Time of day is stored and compared as bare integers (1, 2, 3) across the splash screen defaults, the persistent setter and several GUI controllers. Nothing says which number means day, sunset or night. The values should be named so these places read clearly and cannot drift apart.

Right now SplashScreen seeds the "dayTime" PlayerPrefs key with a literal 1 when it is missing. Persistent's setter also falls back to 1 when a value falls outside 0 to 3. ChoiceBoxController, IngameMenuController and DialogueBoxController switch on 1, 2 and 3 to pick the day, sunset or night asset folders. The same meanings are repeated as magic numbers in every file. Changing one place could leave the default out of step with the switches. I use a DayTime enum with Day, Sunset and Night members and cast it to int. I do not change the stored type, because PlayerPrefs and Persistent.dayTime stay int-based and saved values must still load.

The enum values have to match the old numbers: Day is 1, Sunset is 2, Night is 3. Otherwise existing saves and the default seed would map to the wrong folder. The setter still accepts 0, and the enum probably has no member for 0, so those switches keep falling through to their existing default cases. A test should check that a fresh install stores Day, and that each stored value still resolves to the same folder as before.